On Linux under Mono, a brand-new user whose local application data folder does not exist yet cannot start FSRadio properly. The single-instance check fails while it writes its pid file, because that folder is never created. The app should work on a fresh account: the first start creates what it needs, and a second start still finds the first one.

Today the SingleInstance constructor gets LocalApplicationData with SpecialFolderOption.Create. It builds the pid file path from that folder, checks whether an existing pid file names a running process, and writes its own pid if it is the only instance. On Windows the Create option makes the folder. Mono does not, so on a fresh account the write has no directory to land in. Mono derives this folder from XDG_DATA_HOME. The simplest fix is an explicit Directory.CreateDirectory on the folder before building the pid path. It does nothing when the folder already exists, so Windows behaves as before. I keep the Create option too, since it is harmless.

The existing test only covers a machine where the folder already exists. I want it to point XDG_DATA_HOME at a unique folder under the temp path that does not exist yet. It should then assert three things: the first instance wins and leaves FSRadioTest.pid in that folder, a second instance loses, and a new one wins again after dispose. The variable must be cleared in a finally block so later tests are not affected.